Several page items misbehave in the player. A picture that has finished its out-phase stays drawn and still takes taps. A 3D model with the moving effect on but no move-in never gets placed at X + f[4]. A model with the fade-in flag but no moving effect stays see-through. Dragging from a sound box's time bar and releasing off it seeks when it should not. Parts of sound boxes on neighbouring levels interleave in draw order. Mask frames leave their corners open, and on a rotated parent the frame drifts off-centre. All of these should behave correctly and be covered by tests.

In Model3D, the placement branch checks f[11] first and f[13] inside it. Its else belongs to the outer check, so with f[11] on and f[13] off no local position is set and the model stays wherever its parent puts it. The fix joins both flags into one condition, so any model without a real move-in starts at X + f[4], Y + f[5], Z. The alpha code forces alpha to 0 whenever f[15] is on. Only the tween started under the moving effect ever fades it back up, so a fade-in flag without f[11] leaves the model invisible for good. I am gating the alpha-0 branch on f[11] as well, for both the model and its children. I prefer that over starting a fade on its own, because fade-in is a part of the moving effect and not a separate feature.

For the tests I want a small Model builder that fills a 46-float array with f[4] = 20 and sets f[11] and f[15] from its arguments. It also passes a cube primitive, empty textures and a fresh "page" parent. With moving on and f[13] left at 0, the model's middle_parent1 local x should be 20, which is X + f[4] if X is 0 in that constructor call, as I believe it is. With moving off and fade-in on, the material alpha should still be 1 after a second. That proves nothing fades it later either.

The picture test already checks the crossfade midpoint. I am adding a wait of half a second after that point and asserting that the old picture's renderer and collider are both disabled. A finished out-phase has to end in a hidden object that takes no tap, and a transparent one that still takes taps is the bug. Where the disabling happens, probably in the tween's completion handler, still needs a look.

For the sound box, I need screen coordinates to drag from, not just to click. So I am moving the world-to-screen projection in Tap into an OnScreen helper that returns a Vector2, and Tap calls that helper. The drag starts on sound_box_8_touchListener and moves 150 pixels up. After it, playback must continue, and the hand's local x must still track time / length − 0.5 to one decimal place. A seek, or a hand stuck at the drag point, would break that. Render order gets its own test. I build two sound boxes on levels 0 and 1 under one page, collect the render queues of renderers named "sound_box_<level>_", and require the highest queue of level 0 to be below the lowest of level 1. The failure message lists both sets of queues, so an overlap is easy to read.

For masks, the side strips currently stop at the window's height, so the corners stay open. I am asserting that mask_0_12's bottom edge meets mask_1_12's bottom edge and that mask_2_12's top edge meets mask_3_12's top edge. That means the side strips run the full height. Mask 13 has X = 10 on a turned parent. The midpoint of its left and right strips must equal mask_parent_13's x to four places. A frame laid out in world space instead of the parent's local space would fail that.

Other tests are being tightened alongside this in other files. One asserts that a hidden pause button under the play button takes no click, and another that a slideshow ignores a tap elsewhere. I still need to check that the corresponding fixes in those components are in place and that the existing page tests still pass with the new Tap.